The K0 analyzer bootstrap code no longer matches the reworked session library. It imports namespaces that the library no longer uses. It also creates its requests with a payload argument name that request creation no longer accepts. The K1 and K2 analyzers have the same import problem. The analyzers need to build against the library again. They should still send the same version, configuration, averaged-calculation, snapshot and plow requests, with the same session paths, privilege, device family and transport layer. The shared error classification also has to cover the failure kinds the library can now report.

Today the K0 analyzer class pulls in six namespaces for its communication plumbing: K0 Communication, K0 MathCalc, Communication.Session, Communication.Request, Communication.Session.Error and the K0 analyzer Config namespace. Every outgoing request is built the same way. The code calls Request.New with a command, the named argument data set to an empty string, and a session path, then chains SetPrivilege. There are seven such sites. VERSION and CONFIG_ALL_REQ go out during bootstrap. Two writes are built from GetCalculationOperation, for memory slot parts 0 and 1, on the Xml session path. SNAP, PLOW_EXT_REQ and PLOW_INT_REQ make up the rest. Most sites use OPERATOR privilege with the Analyzer family and the TCP layer. The two calculation writes take the family and layer from _Comm instead.

The session-manager rework is probably what breaks this. Request and its related types now most likely sit behind the library's session manager class, not spread across those namespaces. Request.New also seems to call its second parameter addon rather than data. A named argument that no longer matches the parameter name fails to compile. The old imports either no longer resolve or no longer supply the types this code needs.

I'll replace the six namespace imports with a single static import of EllaLio.Core.LibSessionManager, which brings the nested request types into scope the way the call sites expect. At each Request.New call I'll rename the argument from data to addon and keep the empty string. I could pass the empty string positionally and avoid depending on the parameter name at all. I prefer to keep it named, because a bare "" between the command and the session path says nothing about its purpose. A using alias for every moved type is another option, but it would mean one alias per type, and the static import already matches how the K1 and K2 files will be set up.

The riskiest part is dropping namespaces that the file might still need for something other than requests. GetCalculationOperation, the analyzer Config types, and whatever backs the error reporting used by protocolActionFailed may have come from K0.MathCalc, K0.Communication or the Config namespace. I still need to check that each of them resolves after the change, and add back only the imports that are really needed. The arguments themselves stay exactly as they are: the 512-byte split of rawData for the two calculation writes, the slot index and part numbers, and the Action and ActionFail callbacks.

Other files need matching work. The K1 analyzer drops its K1 Communication, K1 Utils and K1 Data.Models imports for the same static import. The K2 analyzer swaps its static import of LTableLib for it. The shared error enum in EllaLio.Core gets new members after OperationCancelled, so the library's failure kinds can be reported. Any switch or message lookup over that enum should probably be reviewed so the new values don't fall into a default branch silently. Other Request.New callers that still pass data: will need the same rename.

The first check is that all three analyzers compile. After that, a test should pin down that bootstrap still sends VERSION and then CONFIG_ALL_REQ with OPERATOR privilege, the Analyzer family and the TCP layer. It should confirm that the averaged-calculation requests still carry parts 0 and 1 of the raw data on the Xml path with _Comm's family and layer. It should also confirm that SNAP and both plow requests still reach their response handlers, and reach protocolActionFailed when they fail.